On the Load page, when the current style has unsaved edits and the user picks another style and clicks Load, confirming the "Changes are not saved" prompt loads the already loaded style again instead of the one picked. The style the user chose should be the one loaded. Separately, reading the plugin version leaves a registry key open.

LoadPage_Load_button_Click first calls GetAllPageData, compares against MasterStyle and, if edits differ, shows the discard prompt. Only after that does it read LoadPage_TOCList.SelectedItem, for both the null check and the cast to TOCEntry that becomes LoadedStyleFile. While the prompt is up, DoEvents further down lets a repaint run that refreshes the list, and the refresh reselects the loaded style. So by the time SelectedItem is read, the user's pick is gone. Rather than try to stop the refresh from touching the selection, I read the selected item into a local at the very top, before GetAllPageData and the prompt, and use that local for both the null check and the cast. The check still comes after the prompt, so cancelling still keeps the edits even when nothing is selected, and an empty pick still gives "No style is selected".

While in this file, the version getter opens Defs.REGPATH writable and never closes it, so I close regVersion after reading "PluginVersion". A test should change a page value, select the second entry, answer OK to the prompt while forcing a repaint of the Load panel, and then assert that the picked style's values are loaded and that StyleParameterFile names its file.